The late-start check in the numbering report flags series that begin above their configured start. Placeholder marks are included in that check today, so they can distort the first and last numbers reported for a series. The check should look only at real marks.

Right now the late-start loop takes each group, sets start to the lowest StartNumber, and builds `used` from every entry's parsed Number(e.Mark, e.Prefix), keeping distinct values in sorted order. If used[0] is greater than start, the series gets recorded with used[0] as its first number and the last element as its last, and Gaps works out what is missing. Placeholder marks are not real assignments, but whatever number Number pulls out of them still lands in `used`. That can move used[0], cause or mask a late start, or stretch the range that Gaps walks. The fix is to drop entries where IsPlaceholder(e.Mark) holds before parsing. I filter on the mark rather than the parsed number because the placeholder decision depends on the mark text.

I still need to check that IsPlaceholder already exists and matches what the rest of the file treats as a placeholder. There is an edge case: if every entry in a group is a placeholder, `used` is empty and the group is skipped by the existing Count == 0 check, which is the behaviour I want. Tests should cover a group where a placeholder holds the lowest number, a group made up only of placeholders, and a series that starts at the configured start apart from its placeholders, which must not be flagged.